Copying files to the device and waiting on status updates misbehave. A cancelled copy tries to remove its target while the device file is still open. A failed file wipes more than that file. A cancel set inside the status handler does not stop the wait. All three should behave as expected.

The cancel branch in the copy loop calls DeleteFile on targetPath while deviceFile is still open, and the close comes nowhere before it. The delete can probably fail or leave a half-written handle behind. I close deviceFile first, as the error cleanup already does. In that error cleanup, after closing deviceFile, the code deletes targetPath. The comment on the cancel branch says targetPath is the whole destination folder, so one failed file throws away everything already copied. The cleanup should remove only the partial file, which is devicePath. I assume devicePath names the current file, and I still need to check that against where it is built. The cancel branch keeps deleting targetPath. Changing that is a separate decision.

In the status wait loop, Cancel is read on a freshly built TalkingStatusEventArgs before statusHandler runs, so it is always false and a handler's cancel is never seen. I call the handler first, then check Cancel and break. A test should set Cancel in the handler and confirm the wait ends on that status.